The sorting gate has no scheduler screen. Users cannot see a week of shifts with the tasks sorting on each one, or move back and forth between weeks. The app needs a week view with each day's shifts. Each shift should be marked past, current or future, so the current shift can be found and its tasks opened. Tasks can then be created, edited and deleted from there.

The helpers class already builds shift-related models, but nothing in it works out a week's start or where a shift falls in time. The new scheduler view model loads a week relative to the current one, and each SchedulerShiftWrapper carries a ShiftTimeType. Both need a shared place to compute these, so the logic can be tested apart from the view model. I'll add GetWeekStart, which takes now and a relative week count. It returns the Sunday of that week at midnight, by subtracting the DayOfWeek value and adding seven days per relative week.

For GetShiftTimeType, any day other than today is simply past or future by date. Today is harder, because the shift model only flags IsCurrent and has no times. I rely on shifts running in ShiftId order: lower ids are past, higher are future. If no shift is flagged current, I fall back to treating the shift being asked about as current. That avoids calling everything past or future, though it is a guess. A test should cover the Sunday boundary, negative weeks, and today with and without a current flag.